VideoStatsResponse has a NumDroppedFrames property, but neither constructor lets a caller set it, so it always stays empty. The full constructor's doc comment even says no parameter exists for it. Code that builds these responses, such as tests, mocks, or a source that does report dropped frames, cannot supply that value. I want the full constructor to accept an optional dropped-frame count and store it. Existing call sites that pass only the current arguments must keep compiling and behave as before. The doc comment should explain why the value is optional.

Today the full VideoStatsResponse constructor takes a Status plus twenty Option arguments, from bitrate through avgFrameLatenessInUSec. It copies each into its matching property and never touches NumDroppedFrames. The status-only constructor chains into the full one, passing default for every Option. NumDroppedFrames never gets a value from these constructors, and its summary says as much. The cause is simply that the constructor has no slot for it, because the unit's stats reply carries no dropped-frame count.

I'll add numDroppedFrames as a final parameter of type Option<int>, default to default, and assign it to NumDroppedFrames after AvgFrameLatenessInUSec. Putting it last with a default keeps every existing positional call valid and unchanged. That includes the status-only constructor, which passes exactly twenty defaults, so I leave it alone. A separate overload would do the same job but add one more long signature that has to stay in sync, so the optional parameter is simpler. Option<int>'s default is the empty option, so callers who omit it get what they get today, an empty NumDroppedFrames. The summary comment changes to say the count is last and optional because the unit's reply lacks it. I still need to search for places that call this constructor by reflection or through named-argument patterns, and check how ToString renders NumDroppedFrames, though none of those should break.

One wrinkle is that default parameter values are baked in at the call site when code is compiled. Any assembly compiled against the old signature would need a rebuild, because the signature changes. Tests should pin down three things. Passing a dropped-frame count makes NumDroppedFrames hold that value. Omitting it leaves the property empty. The status-only constructor still produces an empty NumDroppedFrames alongside the other properties.